Opening one of our dialogs when the application has no windows at all, such as early at startup or during shutdown, crashes because no parent window can be found. In that case the dialog should still open, centred on the screen, instead of throwing.

When no explicit parent is found, the parent lookup falls back to the first window in Application.Current.Windows. With no windows open, FirstOrDefault returns null, and the existing comment already admits that SetupDialogWindow then throws on it. SetupDialogWindow sets WindowStartupLocation to Manual and then uses the parent's type, and probably its bounds, to place the dialog. None of that makes sense without a parent, and it fails on the null.

I would rather handle this inside SetupDialogWindow than invent a parent in the lookup. Any other caller then gets the same behaviour. With a null parent I set the dialog to WindowStartupLocation.CenterScreen and return early, skipping the manual sizing for MetroWindow and the other chrome cases. The comment in the lookup needs to be updated to describe centring instead of throwing. Whether later code, such as setting Owner, also dereferences the parent still needs a check. A test should open a dialog with no application windows present and assert that it does not throw and that it ends up centred on the screen.